The received device messages list shows whatever columns data binding generates: raw property names, read state as a true/false value and dates in the default format. It should show the same columns and localized titles as the received-message export, with read state as 已读/未读 and dates in the app's standard format, so the screen and the export agree.

The grid comes from DeviceListGrid.Create(this) and is bound with auto-generated columns, so every public property of the message entity becomes a column with its property name as the header. I could rename auto-generated columns after binding, but that depends on the entity's property set and order. Instead I turn off AutoGenerateColumns right after creating the grid, before any binding, and add text columns in a fixed order: SendTime, SendEventDeviceName, MessageContent, IsRead, ReadTime, AccountName, Name. Their headers come from SR.GetResource using the same titles as the export in RecivedDeviceMessageListPresenter. I still need to check whether DeviceListGrid.Create adds columns of its own.

Display conversion goes in CellFormatting. Any bool becomes 已读 or 未读, which fits because IsRead is probably the only bool column. Any DateTime uses DefaultDateTimeStringFormater. A null ReadTime matches neither type and stays blank. This needs the System using. A test should check the headers and their order, the read-state text, and the date format.